The payroll program cannot yet produce the monthly 08 return. The form's context menu already has entries for court orders, debt certificates, other payments and leaver data sheets, but nothing for the 08 filing. Users need a menu entry that fills in the return for the current payroll month. It should cover the company header and each person's M-sheet data for EKHO, social contribution tax allowances and simplified employment. It should save the result to a file and tell the user where it is.

The form builds a context menu in its constructor. Most entries act on KivalasztottJogviszony, and some report a saved file path in a MessageBox, as the leaver sheet does through KilepoAdatlap. The 08 return is company-wide and covers every relevant employment relationship for the month, so the new entry must not depend on a selected relationship. I'll add it next to the leaver sheet with no null check. It will call a public method that creates a Nyomtatvany08 for Globalis.szamfejtesiEv and the month of Globalis.AktualisSzamfejtesiDatum, calls Kitolt, and returns the path from Ment. The message text then follows the leaver sheet's style.

The method is public and returns the path, so tests can call it on a FoForm after SzamfejtesFuttatasa and read the file back. I could build the return inside the lambda, but that would keep it out of reach of tests. The tests should check the company header lines, such as the tax number and name, and the expected 12/10/13 sheet fields for the relevant people. They should also check that someone with no qualifying data gets no M lines at all. Corrected 12-sheet fields and new sheets after sixteen 13-sheet rows need their own cases against Nyomtatvany08 directly. Year and month come from the globals, so the file name follows the current payroll period.